The message bridge tests replace the program-wide bridge in Init.NIML_MsgBridge and never put it back. A bridge a test creates can stay connected after the test and leak into later tests. Each test should leave the global bridge as it found it, with its own bridge disconnected.

MsgBridgeTests drives a bridge that lives in the shared Init.NIML_MsgBridge field, and the tests probably assign their own MsgBridge there. Nothing restores the field afterwards, so whichever bridge the last test installed stays global, along with its connections. Later tests, or a program started by an earlier test, can then see stale state. The fix is per test: xUnit builds a new class instance for every test and calls Dispose when it finishes. So I make the class implement IDisposable, read the current bridge into a readonly field in the constructor-time initializer, and restore it in Dispose.

Before restoring, I call DisConnectAll on the current bridge, but only if it differs from the saved one. That way I never tear down the program's own bridge when a test left it untouched. This assumes Init.NIML_MsgBridge is never set to Nothing by a test, which still needs a look. A test should check that a program bridge present before the test is the same object afterwards.